The node monitor form is hard to read and maintain. The node number sits in a field called c. The locate blink phase is a flag called ON. The audio-out connector modes appear as bare 1, 2 and 3, both in the buttons that send them and in the switch that lights the LEDs. Several assignments carry casts that add nothing. I want this form cleaned up with clear names and shared mode values, as part of the wider naming cleanup. Behaviour must stay exactly the same: every value sent to a node and every display reading should be unchanged.

The NodeNumber property reads and writes a designer-declared field named c, and every network request from this form goes out with it. The locate feature keeps its blink phase in a bool named ON, which is set in the Locate handler, reset when locating stops, and toggled in LocateTimerFlash_Tick between Lime and DarkGreen. Neither name says what the field holds. I will rename them to nodeNumber and FlashBright, in the designer declaration and at every use in this form. The comment in the NodeNumber accessor names the field, so it has to follow the rename.

The connector-mode numbers are the bigger problem. The three button handlers call SetNetworkAudioOutConnector with 1, 2 and 3, and the display switch matches on those same literals. Nothing ties either side to the protocol's meaning. FrmMain already defines named SET_NETWORK_NODE_* command values, so I will use FrmMain.SET_NETWORK_NODE_AUDIO_OUT_LEFT_AND_RIGHT, _LEFT and _RIGHT in both places rather than adding a private enum or local constants to this form. A local copy would only recreate the drift problem. Before I switch over, I need to confirm in FrmMain that these are const, because a switch case needs a compile-time constant, and that they hold exactly 1, 2 and 3. If either is false, the wire values or the LED mapping would change without any warning.

The casts are noise, but each one needs checking. In the gain display, (int)((sbyte)volume) becomes (sbyte)volume. The sbyte cast must stay, because it is what turns 0xF6 into -10 rather than 246, and the widening to int is implicit. The delay display drops (long)(delay * 2). That is harmless if delay is an int and the seven-segment Value is a long. I should confirm delay's declared type, because if it were floating-point the line would stop compiling rather than quietly change. SetAudioVolume and SetAudioDelay drop casts that the slider's Value type accepts implicitly. ALO_PERthreshold drops a float cast on a value that Convert.ToSingle already returns as a float.

The clamping of the ALO threshold to 0.1..2.0 and the catch path that restores the last threshold stay as they are. The locate logic also keeps its shape. The Tick handler is still removed before it is added, and stopping still resets the phase to bright and puts the Net ID colour back to Lime. Only the flag's name changes.

Other parts of the project are being renamed in the same pass, such as the device status label and the loopback test locals. Those are separate, but I should build the whole solution to catch anything else that still refers to c or ON. I also want to be sure no designer-generated code touches these fields in a way that would regenerate the old names.

A test should pin down that behaviour really is unchanged. A gain of 0xF6 must still show -10. A reported delay of 120 must still show 240. Each connector button must still send 1, 2 or 3 with the current node number. Each mode arriving from the node must still light the matching single LED, and an unknown mode must leave the LEDs as they are. The Net ID must still alternate colours while locating and return to Lime when locating stops.